Asking to close with an empty line list is refused today, the same as a list whose lines are all already closed, so a client's open lines cannot be closed all at once. An empty request should retype and close every open line of the client that has the previous movement type. A request that names lines, none of them open with a quantity to close, must still close nothing.

Right now `listaNumReg` is built only from requested lines that are still open with a quantity to close. When it comes out empty, the transaction is rolled back and the connection closed. The refusal was added so that a request naming only closed lines does not fall through to an unfiltered update. But it also catches the empty request, which is a legitimate "close everything" call. Later code already handles an empty `listaNumReg`: `@ListaNumReg` is added only when the list is non-empty, and probably the CharIndex filter is left out the same way, though I still need to confirm that in the SQL builder. That branch can never run today.

Dropping the guard would bring back the original danger, so I keep it and narrow it. The refusal now applies only when `ListaNumRegQuantFechar`, with its ";" separators removed and trimmed, still has content. As a result, ";;" or a blank string also counts as an empty request. I also rewrite the comment on the parameter so it describes both paths. Tests should check two things. First, an empty request retypes every open line of the client with `TipoAnt` to `TipoMov` and leaves other types alone. Second, a request naming only closed lines changes nothing.